The MQTT helper's boolean parameter that tells initialization doc items from parser doc items is being renamed to a clearer name. The MqttBroker module still calls AddDocItems with the old named argument, so it will stop compiling. Its init and parser script documentation has to keep being built exactly as it is today.

In the MqttBroker module I build three unnamed ScriptDocItem roots: init, parser and publish. I fill the first two through Plugin_Mqtt.Helpers.ScriptDocItemHelper.AddDocItems, passing the flag as a named argument, isInit: true for the init root and isInit: false for the parser root. Then I map their children into the swagger AdvancedParser roots with ConcreteHelper.FillDocItems. The helper's parameter is now isInitializationScript. Named arguments in C# bind by parameter name, so the old isInit label no longer compiles. The MqttClient module has the identical block and is being updated the same way.

I keep the argument named and change only the label. Switching to a positional true/false would also compile, but it would hide which root gets which kind of doc items. The values stay the same, and so do the AddPublishDocItems call and the FillDocItems mapping. A test should check that the broker's swagger InitDocItemRoot and ParserDocItemRoot come out with the same children as before. Any other callers of AddDocItems probably need the same rename and still need a search.